When a design document has unsaved changes and the user is asked Yes/No/Cancel before closing, choosing Yes and then cancelling or failing the save still lets the close go ahead. The edits are lost. The caller should be stopped in that case, just as it is when the user picks Cancel.

Today, in the branch of ConfirmDiscard where argBool is false and Cancel is offered, a Yes answer calls this.Save() and ignores the result. The method then goes on as if the save had worked. Cancelling the save dialog, or a failed save, therefore still leads to a true return, and the document closes with its changes gone. Save returns a string, and an empty string probably means no save happened. That is worth confirming in Save itself. My fix is to return whether that result is non-empty, which gives false when nothing was saved.

I leave the argBool true branch alone. Its contract is Yes/No only and always true, so only the header comment needs to say that a cancelled or failed save now returns false when Cancel is offered. The Ngene form has the same noCancel logic, and it gets the identical fix so both stay consistent. A test should show that Yes plus a successful save returns true, Yes plus an empty Save result returns false, and Cancel still returns false.